The program editor's context menu no longer compiles against the rest of the codebase. The user level setting is now expressed as a user level rather than an edition, and the selection service's selected elements are probably no longer exposed as an array. The menu should keep behaving as it does: add-task and extract-task entries only above the basic level, and default entries skipped when more than 100 elements are selected unless an ArrowHost is on the stack.

Two places in the menu builder hide task-related entries by comparing AVSSettings.Instance.UserLevel against Edition.Light: one when offering AddNewTask next to AddNewStep and AddNewVariantStep, and one when offering ExtractTask after the extract-step variants. Since UserLevel is now typed as a user level enum rather than Edition, those comparisons break. I compare against UserLevel.Basic with the same strict greater-than, so only levels above the lowest one get task entries. I still need to check that Basic sits in the position Light used to hold in the ordering. If it does not, the gate shifts silently. The comment above the first check still says "Light edition" and could be reworded, but the behaviour is what matters.

The third spot is the guard on maxToolstripInstancesToShowWholeMenu. It read selectionService.SelectedElements.Length, which probably fails now because SelectedElements is an enumerable rather than an array. I switch to the LINQ Count() instead of materialising an array. The check keeps the 100 limit, inclusive, and the ArrowHost override via StackPopper stays the same. Count() may enumerate the whole selection, which is fine at these sizes. Tests should pin down that task entries show up above the basic level and not at it, and that exactly 100 selected elements still produce the default items while 101 do not, unless ArrowHost is last on the stack.